Adding a row to the typed Stu_Score table means the caller has to supply a ScoreId, but that key is an identity the database assigns. Callers invent placeholder ids, and these can collide with the table's unique key on ScoreId. Adding a score row should need only the student's data, with ScoreId generated automatically and not editable.

Right now the typed Stu_ScoreDataTable takes ScoreId as the first argument of AddStu_ScoreRow and copies it into the new row's values. The column has AllowDBNull false and Unique true, and it is the key of the unique constraint "Constraint1". Nothing generates the value locally, so every caller has to make up an id. Those ids may well disagree with what the database assigns, and two rows given the same id would break uniqueness before the row ever reaches the server.

I'll model ScoreId the way typed datasets handle identity columns. In the column setup I mark it AutoIncrement and ReadOnly. I drop the parameter from AddStu_ScoreRow and pass null in that slot, so the DataTable fills in the next value. This is a signature change: every call site that passes an id needs to be found and updated. This is probably generated code, so the dataset schema should mark the column as auto-increment too, or regenerating the file will undo the edit. A test should add two rows without ids and check that they get distinct ScoreId values. It should also check that setting ScoreId on an existing row is rejected.